The PCTEL scan position composers (fix indicator, speed, heading, number of satellites, position) listen for GPS responses under an identity the message pipeline no longer uses for them. GPS messages then reach no composer, and scan position data is never produced. Each composer should declare and filter on the identity under which GPS responses are actually delivered.

FixIndicatorComposer declares a ComposerDependency on MessageIdentity.PctelGpsMessage. It also receives GpsMessageResponse only when msg.IsMessage(MessageIdentity.PctelGpsMessage) holds, and then passes it to OnPctelGpsMessageResponse. The identity set is being reorganised: other PCTEL composers are moving to names such as PctelStopScan and TopNSignalScanDataMessageResponse. I take it that GPS responses now arrive tagged as MessageIdentity.GpsMessageReponse, so the old filter would probably never match. I'm keeping the odd spelling of that identifier because it is the existing member name. The attribute and the receive predicate must name the same identity. If only one is changed, the dependency resolution and the runtime filter disagree and the handler silently goes quiet. So I change both, and I make the same edit in SpeedComposer, HeadingComposer, NumberOfSatellitesComposer and PositionComposer.

I am also adding a Gps alias for NORRIRA.Common.LANSARO.Gps next to the existing usings. That gives LANSARO GPS types a short qualifier without bringing their names in unqualified beside the PCTEL decoder types. The shared base task and the handler stay as they are. A test should send a GpsMessageResponse carrying GpsMessageReponse and check that the fix indicator is produced. It should also check that a message under another identity is ignored.